Several of our dialogs and small popup windows (the hangup button, the calling notice, the incoming-call prompt, the phone book and the video configuration) can open with a client area that differs from its design size. Controls can end up clipped or surrounded by extra space. Each form should open with exactly its intended inner dimensions.

Right now each form's InitializeComponent sets ClientSize first and only later sets FormBorderStyle to FixedToolWindow or FixedDialog. Changing the border style changes the non-client frame and caption. Depending on the runtime, the form probably keeps its outer Size instead of its client size when that happens, so the inner area grows or shrinks by the difference between the default frame and the new one. In frmHangup, for example, the 160×52 client area is set before the FixedToolWindow style, so the final inner size probably isn't 160×52.

Compensating with hand-computed outer sizes would break on other themes and frame metrics. Resizing in a Load handler would only work for forms that have one. The simplest fix is to assign ClientSize after FormBorderStyle in every affected form, keeping the same values. In frmHangup, formCalling and frmIncoming that places it right after Text. In formTelefono and formConfVideo it goes straight after FormBorderStyle, ahead of MaximizeBox and MinimizeBox. I need to check whether those two settings or TopMost can still shift the frame. I also need to check whether reopening these forms in the designer would move the assignment back. A test should build each form and assert that ClientSize equals its designed value.